Across the Aurora menus and app code there are many casts that do nothing. Examples are a float cast on a divisor when the dividend is already float, and a cast of a ColorButton2D to MenuButton2D before adding it to a List<MenuButton2D>. These casts make simple lines such as the aspect-ratio computation harder to read and uneven from file to file. Please remove the redundant casts so the code is cleaner and consistent. Behaviour, including every computed value, must stay exactly the same.

In this menu constructor, mRatio is computed by casting both AuroraApp.Instance.Width and AuroraApp.Instance.Height to float. Casting the numerator is enough. Once one operand of the division is float, C# promotes the other, so the division is done in float either way. The result stays width over height, read once so button heights do not follow a later change of screen size. I keep the cast on Width, because dropping both casts would turn this into integer division if those properties are integers. That truncation would break the ratio, so the numerator cast is the one that matters.

The red, green and blue ColorButton2D instances are each cast to MenuButton2D before going into mButtons. Since mButtons is a List<MenuButton2D> and the buttons are added straight into it, the implicit reference conversion already covers this. The upcast adds nothing, and removing it leaves the list contents and their runtime types unchanged.

The same cleanup applies in the other files. Their mRatio lines differ a little in form, with extra parentheses in places, so I bring them all to a single form that keeps only the numerator cast. I also drop float casts on operands that are combined with a float literal or operand anyway, such as viewport dimensions multiplied by 0.7f, and on values assigned to a float variable, such as ActiveCount. In the progress calculation I keep the cast on the subtraction and drop the one on Clickteams. Integer division is the edge case throughout: every division must keep one float operand. No test needs new behaviour pinned. A quick check that mRatio still gives about 1.667 for 800x480, and that button sizes and positions are unchanged, would confirm the cleanup is purely cosmetic.